The Local Scores screen under School Sports opens as a blank window, so there is no way to record how many points each pupil earned in a school event or to see how the houses stand. It should let the user pick a competition and one of its events, enter each participant's points, and see each house team's total for the whole competition. Points must be whole numbers from 0 up to the event's points value. Anything else is refused with a warning naming the pupil, so house standings cannot be inflated by mistyped scores.

Right now `Local_Scores` is an empty form. Its `InitializeComponent` only sets font autoscaling, an 800 by 450 client size, the form name, the "Local Scores" title and centre-screen placement. The data is already there to build on. `event_participants` links pupils to events and has an `earned_point` column. `competition_event` carries each event's `point` value and age group. `pupils.house_team` ties a pupil to a team, and `competition_teams` lists the teams taking part in a competition. What is missing is the screen itself: a competition combo, an event combo that fills from it, a participant grid whose points column can be edited, a team totals grid and a save button.

For the totals I would rather sum `earned_point` in SQL across every event of the selected competition than add up the grid in memory. The grid only ever holds one event, and the standings have to cover all of them. Joining from `competition_teams` with left joins and `IFNULL(..., 0)` keeps teams that have no points yet, and ordering by points descending gives a proper standings list. Save has to refresh the totals, or the user never sees the effect. Validation reads the maximum from the selected event's `point` value. It rejects a value that is blank, not an integer, negative or above that maximum. It warns with "The points of <name> must be a whole number from 0 to 10"-style text (the bound comes from the event) and does not report success.

The test should enter pupils into two events. It should then try an 11 on a 10-point event and check that the exact warning appears. It then saves valid scores twice. It checks the participant rows: name, house, event with age group, gender and points. It also checks that Lions total 18 across both events and Eagles total 6. That proves the summing spans events and groups by house rather than by event.